The game-bar and GUI creation code is full of redundant casts, such as `(int)OFFSETX` in the info, map and menu icon positions and `(EvilGuiImageButton)`, `(EvilGuiPanel)` and similar casts on factory results. They add noise and hide the real types. The code should read cleanly with behaviour unchanged.

In `CreateIcon`, the info icon's x position is computed as `SIZEFIX + 4 - (int)OFFSETX`. The sibling back icon and points notifier already write `xO - OFFSETX` and `4 - OFFSETX` with no cast, so I take it that `OFFSETX` is probably already an int, or at least that the expression compiles as the integer argument `EvilGuiImageButton.create` expects. If so, the cast does nothing. I still need to check the declaration in `EymerichGUIGameBar_Button`, because if `OFFSETX` were a float, removing the cast would change the overload chosen or stop the code compiling. If it is an int, the pixel position stays identical.

The same cleanup runs across the related files. The map and menu icons lose the same `(int)` cast. The factory calls `EvilGuiPanel.create`, `EvilGuiText.create` and `EvilGuiLabel.create` lose their downcasts, which only works if those methods return the concrete type. `EvilGuiImageButton.create` loses its downcast too. The back icon and points notifier stop casting `icon`, which relies on the field being typed as `EvilGuiImageButton`.

There is nothing behavioural to test here. A clean build, plus a check that the icons still sit where they did before, is enough.